When the multi-line note box is the visible one, the "-" shortcut in the order note check doesn't work. A note of exactly "-" there should be accepted without further validation, the same as in the single-panel case, instead of depending on the other box's text.

OrderNoteCheck validates whichever note control is visible. In the mtbxNote branch, the early return for "-" compares tbxNote.Text, the other panel's box, while the IsXMLDocStr and GetByteLength checks use mtbxNote.Text. So a "-" typed into mtbxNote only bypasses the checks if tbxNote happens to hold "-". Otherwise it goes through full validation. It probably passes anyway, but the shortcut is there for a reason. There is also a worse case: a stale "-" left in the hidden tbxNote lets any mtbxNote content through, including illegal characters or more than 20 bytes.

The fix is to compare mtbxNote.Text in that branch. The summary's "single-panel note" wording then becomes inaccurate, so I'll broaden it to any note of exactly "-". The first branch is left as it is.

A test should cover two cases with mtbxNote visible. First, "-" in mtbxNote returns without error. Second, tbxNote holding "-" no longer lets an over-long or illegal mtbxNote value through.